The launcher window keeps a field that records the name of the current page. The page-switching method writes to it, but nothing ever reads it. This dead state misleads readers into thinking some behaviour depends on it. Remove it and leave page switching behaving exactly as it does now.

In the Launcher form, the `page` string starts as "Game", and `Page(string name)` overwrites it at the top each time it runs. After that, `Page` detaches `play`, `source` and `log` from their current parents and rebuilds the content. I have not confirmed that no other method reads `page`, so I will search the whole class before deleting it. If the search finds no readers, the field is write-only and does nothing.

Dropping the field and its single assignment is the smallest cleanup. I could instead wire it into something, such as highlighting the active entry in `navigation`, but that is new behaviour nobody has asked for. `category` is a similar string field, but this task does not cover it. The build should compile cleanly, and a quick manual check should confirm that every navigation button still switches pages and keeps `play`, `source` and `log` intact.